Mapping database rows onto objects in DbHelper breaks when a class declares nullable fields or properties, such as int? or DateTime?. The value conversion fails for these members. Nullable members should be filled from their column values like any other field or property, so model classes can use nullable types.

When DbHelper fills a field today, it checks for an enum type and then for a generic type, and generic fields are XML-deserialized from the column text. A Nullable<T> field is itself a generic type, so an int? column probably lands in that XML branch and fails. For properties, Convert.ChangeType is called with prop.PropertyType directly. ChangeType cannot target Nullable<T>, so it throws InvalidCastException. In both cases the fix is to convert to the underlying type, which Nullable.GetUnderlyingType returns. Boxing the result then assigns it cleanly to the nullable member.

For fields, the nullable check has to come before the generic check, because otherwise the generic branch still catches these fields. Enums are tested first, so a nullable enum probably still goes wrong in ChangeType, since converting an integer to an enum is not supported there. That needs a look. For properties, using "underlying ?? PropertyType" keeps non-nullable types working as they do now. I should still check whether DBNull values are skipped before this point. A test should cover int? and DateTime? members, both as fields and as properties, holding non-null column values.